The report generator for the bolted column splice uses variable names that do not match what they hold. The design shear is called TrUp. A copy of the bolt diameter is called RnBP, as if it were a resistance. The net tension area and the first block-shear resistance carry swapped-looking names. The web torsional stress is called T1. The web interaction ratios are called TurnWeb. The web bolt diameter is also parsed a second time. This makes the checks hard to review against the code formulas. I want names that follow the report's symbols, with every computed value and printed line unchanged.

This method builds a Word report step by step. Most quantities are computed, rounded with R, and then printed next to their symbol. Several locals do not read like the symbols they feed. TrUp is the summed R_y Z f_y over H_c, and the report prints it as V_r. RnBP is a straight copy of db. It is used as d_b in 2.4 d_b t F_u and as the hole allowance in l_c, so the "Rn" prefix suggests a resistance it is not. In the block-shear section, f_e1_Beam is the net tension area A_nt. It already includes the flange thickness t_one, so it is not an edge distance. AntFlang, despite its name, is R_n1 = 0.6 f_y A_gv + U_bs f_u A_nt. A reviewer checking the formula against the code would read those two the wrong way round.

The web bolt group has the same kind of problem. T1, T1X and T1Y are the torsional shear stress τ_1 and its components in kg/cm². The T prefix suggests a force in tonnes. TurnWeb1 and TurnWeb2 are the axial and bending terms of the linear interaction P_w/φR_n1 + M_w/φR_n2 ≤ 1. dbWebFacor is created by parsing GetBoltDia(SCCIBolted.WebBoltDia) again, even though a dbWeb value is probably already available in this method for the same bolt.

I am choosing renames only, to names taken from the printed symbols: Vr, tau1/tau1x/tau1y, AntFlange, RnFlange1, axialRatio and bendingRatio. I will drop RnBP and use db directly. I am not restructuring the method, for example into helper functions per check. That would make it much harder to confirm that every number in the report is identical, and correctness of the numbers is the whole point here. The comments already explain units. I only adjust the one that says "T1 converts…" so it matches the new name, and remove the one describing RnBP.

The one step that is more than a rename is replacing dbWebFacor with dbWeb. Before I do it, I have to check where dbWeb is assigned. It must be the nominal web bolt diameter parsed from the same WebBoltDia source, not a hole diameter and not a flange value. Otherwise CalculateIxw, CalculateIyw and Ad would change silently. Ad is 0.0314·d²/4, so a hole diameter a few millimetres larger would visibly alter τ. If dbWeb turns out to differ, I keep a local parse instead. The RnBP removal is safe by construction, because it was assigned db and never reassigned in the lines that use it.

Everything else must stay as it is. The condition tension/2 ≤ Math.Min(RnFlange1, RnfBlock)·0.75 keeps its operands. The Vu = Math.Max(Muy, Vr) line and the printed Math.Max in the M_u/V_u text keep the same arguments. The interaction check keeps its ≤ 1 comparison. The Persian failure messages appended to Report stay byte-for-byte. I also need to search the rest of the method for any other use of TrUp, RnBP, AntFlang, f_e1_Beam, T1 or the TurnWeb names, so none is left dangling. Nothing outside this method should reference these locals.

For verification, the useful test is a golden comparison. Run the report on a fixed connection input and confirm that the printed values are unchanged. That means V_r, the three bearing resistances, both l_c values, A_nt, R_n1, R_n2, J, τ_1 and its components, A_d, the total τ and the interaction sum, plus the accumulated Report failure text. If possible, the test should include one case that fails the block-shear check and one that fails the web interaction. That way both branches are shown to still produce the same messages.